The S.M.A.R.T. disk window still reaches the scanner service through `ScannerComm.Comm1`, while the rest of the dashboard tab now uses `ScannerComm.Comm`. The initial settings dialog, the new temperature history setup and the new tests all use `Comm`. This mismatch keeps the window out of step with the shared client and probably stops it building. Every service call the window makes should go through `Comm.Create()`, the same way the other callers do. Those calls are saving ignored warnings, clearing them, refreshing S.M.A.R.T. meanings, and changing cloud settings.

The window talks to the service in five places, and each one creates a fresh client with `ScannerComm.Comm1.Create()`. Two handlers save disk settings after editing `SmartWarningIgnores`: one replaces the list, the other sets it to null to bring every warning back. One calls `UpdateSmartMeaning` for the disk's `DeviceId`. Two call `SetCloudSettings`: one after setting `BitFlockUid` to null, the other after turning on `SubmitDiskData`. Each call is followed by `Main.UpdateStore(true, false)` inside a try block. The initial settings dialog, the temperature history setup window and the dashboard tests all create the client with `ScannerComm.Comm.Create()`. So this window is the remaining caller on the old name, and `Comm1` probably no longer exists.

The fix is to point all five calls at `Comm.Create()` and leave the arguments, the store refresh and the error handling as they are. I could keep an alias or wrapper named `Comm1` so this file does not have to change. That would keep two names for one client, and the other callers have already moved to `Comm`, so I will rename the calls here instead. The first call is indented with spaces, unlike its neighbours, so I will make it use tabs like the others. I should also search the rest of the project for leftover `Comm1` references, since any one I miss will break the build the same way.

The new tests already cover the path this window uses for saving ignores. They write settings with two ignore entries through `Comm.Create().SaveDiskSettings`, call `Main.UpdateStore`, and check that `DiskDataInfo` raises `DiskSettings` and `SctTemperatureHistorySamples`. A test worth adding is the clearing case: saving settings with null ignores should bring back both the "Warning" and "Past threshold" statuses.